The advert changer, which cycles the in-game advert placeholder through different sizes and positions on a timer, has no test coverage. A test should pin its timing, each size and position in the cycle, and its wrap-around back to the first size.

The wheel test that opens the menu and checks that `AVAdMobManager.BannerShown` is true already has the engine running with ads in play, so it is a natural place to also exercise `AdvertChanger`. I will attach one to a fresh "Advert" GameObject and drive time with `EngineHost.RunFor`. As I understand it, the component probably leaves the transform alone for its first interval, then on each tick applies the next entry of a three-step size table to `localScale` and a matching `localPosition`.

The test should pin the interval boundary precisely. At 14.5 seconds the scale must still be `Vector3.one`. One more second, just past 15, should produce the first size. After that, each 15-second step advances one entry. The fourth step should equal the first, which proves the cycle wraps instead of sticking or running past the end. A flat array of width, height and y offset keeps the expectations compact. For each step I assert the scale's z stays at 1, and that the position's x is 0 and z is -2.